The subscriptions dialog code, and the code around it, is hard to read because several names say the opposite of what they hold. When the dialog bounds are restored, "width" holds the height and "height" holds the width. A folder-name value is stored in a variable named as a folder entry ID, and a helper that compares entry IDs names its argument as a folder name. The subscription-move method is also misspelled, as MoveSusbcription. I want the names to match their contents everywhere, so the code can be read and changed safely. Runtime behaviour must stay exactly as it is.

Today the constructor reads the saved bounds string, which holds X, Y, Width and Height in that order. It puts part 3, the saved height, into a variable called width, and part 2, the saved width, into height. It checks "width" against r.Height and "height" against r.Width from SystemInformation.VirtualScreen, and each value that exceeds its screen side becomes that side minus 75. It then builds the Size as (height, width), so the result comes out right only because the two swaps cancel. The comment exists to explain this trap. I will name each variable after what it holds and build the Size as (width, height). The comparisons, the 75-pixel margin and the field indexes stay the same, so a saved height of 1200 on a 1080-pixel-high virtual screen still becomes 1005. The comment then only needs to describe the clamp.

In the same file, SiteUsingFolder takes a parameter called folderName but compares it with sub.LocalFolderEID using String.Compare. Its summary even says "despite its name". I will rename the parameter to folderEID and drop that remark. The comparison stays case-sensitive, and a subscription with a null EID still does not match a non-empty value. In the edit handler, sLocalFolderEID actually holds subs[i].FolderName, or the localized "FolderAuto" or "FolderBase" text, and it is written to the folder column of the list. I will call it sFolderName. In the import handler, the ImportSubs dialog is held in a local called subs. The edit handler uses subs for an array of subscriptions, so the shared name is confusing, and I will call the dialog importDialog.

The misspelled MoveSusbcription belongs to the subscription manager class and has callers in several places. These include the merge step after import and the path that creates a subscription when NORLAZA sync is on in this file, plus at least one caller elsewhere. I considered keeping the old name as a forwarding alias. That would leave two names for one operation, and these are in-project callers, so I will rename it outright. The compiler will then flag any call site I miss. Any use of the name by reflection or in strings would not be caught that way, so I still need to search the project for the old spelling.

The same kind of cleanup applies nearby. In the site editor, FolderEid holds a folder name, and UseGuidStatus actually drives chkModifiedPosts. AreWeNNTP holds the result of SubscriptionIsPrivate. In the manager, oplDoc is an OPML document. The folder-sync hashtables also have names that do not match what they hold: norlazaFolderIDsToEID is filled as the second argument of GetChildrenForNGOSID, keyed by folder name and giving local EIDs, and mapiEIDToFolderID is filled as the third argument and looked up by folder name to give an online folder ID. I will also collapse a few temporaries that only pass a value through. In the closing handler, the bounds string can be assigned directly, keeping the format string unchanged so it still matches the constructor's parsing.

The risky edge is the bounds swap. A wrong step there would silently transpose the dialog's saved size, with no error. I will check that the value read from parts[2] is compared only with r.Width and the value read from parts[3] only with r.Height.

For tests, the main thing to pin down is a bounds round trip. A dialog closed at a known location and size should reopen at the same width and height. An oversized saved height should be clamped against the screen height, and an oversized saved width against the screen width, each to that side minus 75. I would also add a small check on SiteUsingFolder for an exact match, a case-only difference and a null EID. Apart from that, a clean build with no remaining reference to MoveSusbcription is the evidence that the rename is complete.